The host does not expose the operation endpoints. OperationServices.svc is never opened, so logbook entries, material issue, stock lookups and material categories cannot be reached over the service. Clients need that endpoint served at the same base address as the other services.

Right now the host's startup has a series of Open(typeof(X), baseAddress + "X.svc") calls that are all commented out, OperationServices among them. Nothing serves that contract, so any client call to the operations endpoint fails. I want to enable only the OperationServices line. The others (MasterServices, EquipmentServices, ServiceRequest, WorkOrderServices and the rest) stay commented. Turning them all on at once would make anything wrong in those services show up as startup failures here. They can be enabled one at a time once each is ready.

The new OperationServices tests call the service class directly, not through the host. So hosting itself should get a quick check that the endpoint opens at baseAddress plus "OperationServices.svc". The tests need to pin down the real behaviour: that material stock and category lookups match what was inserted, and that material issue browse paging, filtering by date, stock decrement and deletion all work.